Across the controller code, many local variables have names that don't match what they hold. In the V9 protocol-card format routine, the card status is kept in a variable called `bals`. Rename such locals to say what they mean, so readers aren't misled. Behaviour must stay exactly the same.

In FormatProtocolCard the variable `bals` first holds the PelmeRiaProtocolCardStatus returned by CheckProtocolCard. The method takes CardType and CardSerial from it, then overwrites it with the result of ExecuteProtocolCardCommand using the Clear command, and returns it. The name `bals` gives no hint of any of this. Calling it `cardStatus` matches its type and its role in both steps. I keep one variable that is reused, because a second local would make the method look as if it did more than it does. The reassignment of the `cardSerial` parameter stays as it is.

This is part of a wider naming cleanup. Other controllers get similar renames (`Serial` to `deviceNumber`, `RotateBits` to `ReverseBits`, `textAddress` to `textNumber`). Those are private or local, so callers should be unaffected, but I should still search the project for any other uses. Nothing can change at runtime. Existing format-card tests should pass unchanged, and they should confirm that the status returned comes from the Clear command.